When a buyer pays for two subscription packages in a single gateway transaction through Montaje/TransaccionSuscripcion/RegistrarTransaccionFactura, the call succeeds but the Pago row recorded for that transaction does not carry the transaction's amount. The payment should be worth exactly what the gateway charged, here 286, so that it matches the Factura that covers both packages. Today the books disagree: the invoice total and the payment linked to it through FacturaPago differ. Payments should record the real amount, and a test over HTTP should guard this sale of two packages in one transaction.

In the service behind RegistrarTransaccionFactura, after the transactions for the merchant lines are saved, the code loops over the saved transaction ids. For each one it builds a Pago with Fecha set to DateTime.UtcNow, TransaccionID set to the id, and TipoPagoID taken from Trans.tipoPagoID. Monto is looked up with r.Where(transt => transt.ID == trans).Select(transt => transt.Monto).FirstOrDefault(). Because of the FirstOrDefault, a miss gives no error. The Pago just gets the default amount.

That looks like the cause. r is an in-memory collection built earlier in the method, and its items probably do not carry the ids the database gave the saved Transaccion rows. The ID comparison then never matches, and every Pago ends up with a Monto that has nothing to do with the charge. I still need to check exactly how r is filled, but the symptom fits: the Factura total is right and the payment is not.

The fix is to read the amount from the saved record: dc.Transaccions.Where(transt => transt.ID == trans).Select(transt => transt.Monto).FirstOrDefault(). The id in the loop is the one the database assigned, so the lookup on the table matches it. I could also rebuild the link between r and the saved ids, for example by position, but that relies on the two lists staying in the same order, which is fragile. Querying dc.Transaccions costs one small query per transaction, and a sale rarely has more than a few. Everything else in the Pago stays as it is: the date, TransaccionID and TipoPagoID are untouched.

Edge cases. The FirstOrDefault stays, but now it only falls back to the default if the transaction row is really missing, and that should not happen right after saving it. With several merchant lines, each Pago reads its own transaction's amount, instead of possibly all reading the same wrong value. Decimal scale matters for the test: the payment's Monto comes back from psql as 286.0000 and the invoice's MontoTotal as 286.00, so the assertion has to use exactly those forms.

For the test I add a fact to SuscripcionesTests, which is the class for subscription packages called over HTTP, and I extend its summary to mention the two-package sale. The setup creates a package through the existing helpers. With session_replication_role set to replica it inserts a Merchant, a TipoPago, a Consumidor, a DetalleRegistroSuscripcion for 286 that lists invoices 37001 and 37002, and those two FacturaSuscripcion rows at price 138 plus commission 5 with status 8. Each package is 143, so the two together are 286. I then post the Transaccion JSON as form data: the consumer, tipoPagoID, one Merchant line of 286 pointing at the detail and merchant, and both FacturaSuscripcion ids.

The test pins down several things. The response's Error flag must be false. The transaction id in the response must lead, through Pago, FacturaPago and Factura, to exactly one row. In that row the Factura total is 286.00, the Pago amount is 286.0000, and both subscription invoices are attached to that Factura with StatusID 4. A single string comparison covers the totals, the payment amount and the invoice status change together, so a wrong Monto makes the test fail.